The camera-relative movement code in PlayerController builds the move direction through a string of throwaway temporaries (rot, vec, a separately declared moveDir). That makes a simple idea harder to read. Tidy it into one clear statement, keeping the movement behaviour exactly the same.

Right now the update code reads the horizontal and vertical axes. It declares moveDir with no value, copies cameraTransform.rotation into rot, and takes its eulerAngles into vec. Only then does it rotate the input vector by vec.y around the world up axis. The two temporaries are used once each, and the early declaration splits the variable from its value. The comment about using only the camera yaw is easy to lose among them.

I plan to declare moveDir where it is computed and read cameraTransform.rotation.eulerAngles.y inline. I'll keep Quaternion.AngleAxis and the explicit up vector rather than switching to Vector3.up or Quaternion.Euler, so the math stays the same. I'll also keep the comment above the line. The magnitude clamp after it, which normalizes when the length exceeds 1, doesn't change. No other code should depend on rot or vec, since they are locals. A quick check should confirm that movement still follows the camera heading and that pitching the camera still leaves the direction flat.